When a player wins campaign fights, their count of won fights on the three-day "win fight" leaderboard does not go up by one for each fight won. Every reported victory should raise the player's leaderboard score by exactly one, so that two wins show a score of 2. This matters because the rankings and leaderboard rewards depend on the count being correct.

The only flow I can be sure of is the test side. A won fight is reported through `OnlineUserDataAdapter.ReportCampaignFightEnd`, passing the fight number, `CampaignRace.Area1` and success flags. The player's score is read back through `App42ClientManager.Instance.GetMyScoreAndRanking` for `LeaderboardType.ThreeDaysWinFight`. The complaint is that the score does not grow by one per win. Probably the report either saves something other than a unit increment, such as the fight number, or it overwrites the stored value instead of adding to it. I still need to trace the reporting path to see which, and the fix goes there, not in the test.

The test should pin down accumulation, not only that a score exists. I report two consecutive won fights with different fight numbers, 1 and 2, and wait for each callback with `EngineLoop.RunUntil`. A mistake that stores the fight number would then show 2 as well, so I should also consider reporting fight 2 before fight 1, or fights 3 and 5, to tell the cases apart. The assertion expects a single score entry with value 2. That means the stored data must stay one entry per player, not a new row per fight. The new test also needs the `Assets.Scripts.Client.Common` namespace imported.